A job phase cannot be copied into another phase, and nothing frees the native remark string, phase item and enforced price that a phase allocates. Phases also cannot yet spread costs over their items. The price of a phase's "spread" items should be shared out over its other priced items. When a phase is forced, the gap between its enforced price and what its items add up to should be shared out too. A phase that is not forced should clear that enforcement. Without this, phase totals do not match the price the user enforced, and copied jobs lose their phase settings.

Today the phase allocates three native objects of fixed sizes. A 32-byte remark string is made in the constructor through OVR_global.@new and initialised with a member call to gqs. A 384-byte phase item is made lazily in CreatePhaseItem for the parent job. A 168-byte enforced price is made lazily by the EnforcedPrice getter. Nothing in the class frees these. I want a private release routine that deletes each one through operatorIndirect.deleteGlobal, using the same sizes, and then sets the pointers to null so a second call does nothing. To keep allocation and deletion on the same allocator, I am also moving the three @new calls to operatorIndirect and calling the remark initialiser as Module1.gqs(_d), which is probably how neighbouring code now reaches these helpers. The null checks after each allocation stay as they are.

Copying is mostly fields: the description, remarks, phase number, forced flag, spreading and enforcement amounts, and the pricing-display text and padlock. The enforced price is native, so I copy its value and not its pointer. I read it from the source with ofk and write it into this phase's own price with mhb. Going through the EnforcedPrice getter makes sure that object exists on both sides first. The phase item belongs to a job, so I only create it, and write the enforcement property to the kernel object, when m_rJobParent is set. Otherwise a detached copy would call GetJob on null.

Both spreading passes need "the items of this phase". I am putting that in one helper. It walks m_rJobParent.JobItemList in order, keeps entries whose TypeObject is C_pt_item, and keeps only those whose Phase is this phase. With no parent job it returns an empty list, so both passes become no-ops.

For spreading, the total of each item is obo() × oct(), which looks like unit price × quantity, though I should confirm that. Spread items add to spreadTotal. Other items with a non-zero obo() add to baseTotal. Each non-spread priced item then gets obo() × spreadTotal / baseTotal as its per-unit spreading amount, and its property is written. Storing the amount per unit, rather than per line, means that multiplying by quantity gives back each item's proportional share. A zero baseTotal gives 0, not a division by zero. Non-spread items with a zero obo() are skipped in both loops.

Enforcement works the same way on top of spreading. The total is the sum of (obo() + spreading) × oct() over non-spread priced items. The difference is the enforced price's ofk() minus that total when m_bIsForced is set, and 0 otherwise, so an unforced phase writes zeros and clears old enforcement. Each item gets (obo() + spreading) × difference / total, again guarded against a zero total. The phase stores the difference in m_dEnforcementAmount, and pushes it to its kernel object only if m_pPhaseItem exists, since WriteEnforcementPropertyToCCSObject dereferences it. The order matters: spreading must run before enforcement. Callers probably need a look to make sure they keep that order and call the release routine when a phase is discarded.

Tests should check these things. Summing spreading × quantity over the receiving items gives spreadTotal. Summing enforcement × quantity gives the difference, so the forced price is met exactly. Spread items and zero-price items are left untouched. A zero base gives zeros. Turning off forcing clears the amounts. A copy keeps its own enforced price object with an equal value. Calling release twice is harmless.